When the rifle fires two shots in quick succession, the camera aim does not come back to where it started. The recoil shake from one shot disturbs the recovery of the other, so the view drifts a little with every burst. Each shot should fully give back its own kick.

In CameraShake.GunShake, the recoil kicks the view up by shakeDegree all at once. A tween then feeds it back in small steps, tracking the last value in the field prevRotVal. The cancel guard on gunShakeID never fires because that ID is never assigned, so shakes are never cancelled. A rifle shoots every 0.15 s, so the second shot starts while the first tween is still running. The second shot resets the shared prevRotVal to 0, and the first tween's remaining deltas are then computed against the wrong baseline. The net rotation no longer cancels out.

I could make the cancel guard work by storing the tween ID. But cancelling the first shake would leave its kick only partly given back. Making prevRotVal a local that each tween closure captures lets overlapping shakes run side by side, and each one returns exactly its own amount. The test equips the M4A1, taps attack twice, waits 2 seconds, and checks that two shots fired from the weapon's duration and that camTarget's localRotation is within 0.01° of where it began.